When a Twitter request succeeds or fails with an empty result or error, e.g. a payload of "k|||", the TwitterManager callbacks throw an out-of-range exception if a subscriber is attached. Empty results should reach onRequestSucess and onRequestFailed as an empty string instead.

Right now requestSucceeded and requestFailed split the incoming "key|||result" string on "|||" with StringSplitOptions.RemoveEmptyEntries. For "k|||" that leaves only one element, so result[1] throws IndexOutOfRangeException. It only happens when onRequestSucess or onRequestFailed is non-null, which is why it goes unnoticed without a listener. The empty second part is a legitimate value: a request can complete with no body, or fail with no message.

I'll switch both splits to StringSplitOptions.None. Then "k|||" yields "k" and "", and callers get an empty string. I prefer this to adding a length check, because a length check would hide the value or skip the callback. A side effect is that an empty key now passes through as "" instead of shifting the parts. A payload with no separator at all would still throw, but that is outside what I'm fixing here. I'll update the comments to match, and extend the tests with "k|||" for both paths, expecting "tw k " and "tw fail k " in the log.